Several data-access methods in this class build their `SqlParameter` values with `(object)x ?? string.Empty`. Every one of these values is a string falling back to another string, so the cast adds nothing but noise. `GetAvailableTask` also spells out its list type in full, even though its own return type already uses the short name. I want these spots tidied so they read consistently and plainly. Behaviour must not change: the same parameters, the same empty-string fallback for null inputs, and the same queries and results.

Each query helper I'm touching follows one pattern. The line lookup by `syslineno`, the task lookup by `taskno`, `GetAvailableTask`, the two `sp_rfid_info` calls, the node reader and the box-type name lookup all pass a value like `(object)syslineno ?? string.Empty` into `new SqlParameter(name, value)`. The cast turns the left operand into `object`, so the whole expression is `object`. Then `string.Empty` is used as the fallback. Every left operand here is a string: a local, a parameter, or `task.TaskNo`. Without the cast, the expression is simply `string`.

The main thing to check is that removing the cast doesn't send the constructor to another overload. `SqlParameter` has a `(string, object)` constructor and a `(string, SqlDbType)` constructor. A `string` argument can't convert to the `SqlDbType` enum, so the call still binds to `(string, object)` through an ordinary reference conversion. At run time the value stored is the same string instance in both forms, or `string.Empty` when the input is null. The provider infers the parameter's type from that runtime value, so the inferred type stays the same as well. The null-to-empty-string fallback also stays. I'm not switching to `DBNull.Value` or anything like that, because that would change what the queries match, especially the `like @lineno` / `like @bankno` filter in the node reader and the stored procedure calls.

I'm also replacing `new System.Collections.Generic.List<RfidElectronicBoxSystem.Task>()` with `new List<Task>()`. My only worry is the name `Task`, since `System.Threading.Tasks.Task` might be imported in this file. The method's own signature already declares `List<Task>` as its return type and the local as `List<Task>`. So the short name already resolves to the project's `Task` class in this scope, and the initializer will resolve the same way. If it didn't, the declaration would already fail to compile against the fully qualified initializer.

I'm not going to reshape these helpers further, for example by pulling out a shared "string parameter or empty" helper or setting explicit `SqlDbType`s. That would change how parameters are typed and widen the change past readability. The inline `?? string.Empty` is short enough on its own once the cast is gone. Other files may use the same pattern; they probably deserve the same cleanup later, but that needs a separate look and isn't part of this.

Edge cases are limited. A null `taskno`, `syslineno`, `lineno`, `bankno`, `bankNo`, `boxType` or `task.TaskNo` still becomes an empty string parameter. A non-null value is passed through untouched. `task` itself being null would still throw at `task.TaskNo`, just as it does today; the cast never guarded against that. The `DateTime` parameter in `GetAvailableTask` has no cast and no coalescing, so it isn't affected.

A test should pin down that, for each affected method, the constructed `SqlParameter` has the same `ParameterName`, a `Value` equal to the input string (or `string.Empty` for a null input), and the same inferred `SqlDbType` as before. If the data layer can be faked, checking what `DbObject.GetDataWindow`, `ExecReader`, `ExecScalar` and `DbGetBoxInfoList` receive is enough. A compile check also confirms that `new List<Task>()` still resolves to the project's `Task` type in `GetAvailableTask`.